When a script hides a window and then shows it again while its prefab bundle is still loading, the show call fails, because the panel has not been built yet. The window never appears. A show issued during loading should be kept, so that the window appears once the load finishes. Scripts then need not track whether a window has finished loading before calling Hide and Show.

GameWindow.Show currently sets showStatus straight to Shown and calls Panel.gameObject.SetActive(true). Its own comment admits that this throws when called before the panel exists, because Panel is null at that point. So GameWindowWrap.Show on a window whose bundle is still loading breaks the call. A Hide followed by a Show, which a script might issue right after opening, leaves the window unusable. The fix I want is in Show itself. If panel is still null, I set showStatus to Showing and return early. The window is then in the same state as a fresh open, and the load's completion path should activate it as usual. I still need to check that the completion path really honours Showing after a Hide has run, and that the hide call has no trouble with a null panel. When the panel exists, Show keeps its current direct-to-Shown behaviour. The alternative is to queue the call or make scripts wait, but reusing the existing Showing status is simpler and adds no new state.

The test has to load a bundle no other test touches, so the window is truly still loading. I add a "uiasset/soon/Soon" asset for that. The test opens the window, calls Hide and then Show in the same script, and waits until GameWindow.GetObject returns an object. It checks that the lua log reads "hide,show" followed by the handle, that the object is activeInHierarchy, and then closes the window.